Each game test needs a clean start, the way Unity's domain reload gives one. Today the framework's singletons (EventManager, SaveGameManager and the like) carry state from one test to the next, and the system language is not fixed. So listener, save/load and restart tests can't be trusted in isolation.

The GameTest constructor clears Debug output, sets Host.Out and calls Host.Start(saveFolder). Managers built on Manager<T> or GenericCollectionSigleton<T> keep a static _instance, though. Once created, that instance survives into the next test, so event listeners and save data leak between tests. In Unity a domain reload would wipe these. I also pin Application.systemLanguage to English so anything language-dependent behaves the same every run.

I could reset each known manager by hand, but that breaks as new ones are added. Instead I reflect over every type in the assembly that holds EventManager. I walk each base chain and null _instance on any closed Manager<> or GenericCollectionSigleton<> base. I stop at bases that still have open generic parameters, since their static field can't be set. I make the helper protected static so a test can simulate a restart, reset PlayerLoop, clear the singletons and call Host.Start again. Tests should check that listeners from one test are gone in the next, and that a save written before a restart loads afterwards.